The tutorial test runs the game in Japanese and compares the on-screen text against the Japanese tutorial strings. It therefore cannot check whether the arrow points at the button the text talks about. I want the test to run in the default language, compare against the matching tutorial strings, and fail when a text names a button but the arrow is elsewhere.

Today EachStopShowsItsTextAndArrowAndOnlyItsKeyGoesOnToTheClear launches scene 2 with a "ja_JP.UTF-8" locale. At every stop where TutorialPanel exists, it asserts that Tutorial.tutorialText.text equals lang_Tutorial[1, index]. That row is probably the Japanese one. The check confirms only that the right string appears. It cannot tell whether the text and the arrow agree, because the button wording is not something I can match in that language.

I plan to drop the locale argument so the game uses its default language. I will compare against lang_Tutorial[3, …], which I assume is the row the game picks when no locale is given. I should confirm against DataManager how it chooses that row. Then a regex finds phrases like "left button", "right button", "middle button" or "button on the left". Taking the first letter of whichever group matched, uppercased, gives L, R or M. That letter must equal the arrow recorded for the stop. A text that names no button passes without an arrow check, which is the edge case I want, since not every stop is about a button. The assertion message carries the text so a failure shows which stop disagrees. This needs a using for System.Text.RegularExpressions.